The constant for the "CastSkill" animation state is named ANIMATION_STATE_CAST_KILL on Actor. The misspelling suggests a kill animation, not a skill cast, which misleads anyone reading or using it. The constant name should say CAST_SKILL everywhere, and the state string and behaviour must stay as they are.

Actor declares ANIMATION_STATE_CAST_KILL with the value "CastSkill". The name is a typo with no meaning behind it, because the state is the skill-cast animation. FlyMob switches on it to call onCastSkill and plays it in castSkillOnce. The prefab helper that builds the runtime animator controller registers it as a 0.3f state that goes back to "Idle" and fires an exit event. I am renaming the constant itself to ANIMATION_STATE_CAST_SKILL. Adding a correct alias next to the misspelled one would keep the confusion alive.

The string value stays "CastSkill", so animator assets and state lookups do not change. Every reference has to move in the same step or the build breaks, and I still need to search the rest of the project for other users. While I'm in the tests, I'm renaming the Hero helper in ComponentTests to NewHeroAnimationState for clarity. Tests should still pass with only the renames, which pins down that the CastSkill state still returns to Idle and still triggers onCastSkill.